The G973 numerical engraving cycle has its parameter metadata (key letters, names, images, line order, optional flags, defaults, unit types) declared separately on several classes. The copies have drifted apart. The same letter carries different unit types depending on the class: N is a feed unit in one place, unitless in another and has no unit at all in the post-processor. H and L are seconds in one place and millimetres in another. I want one consistent description of the G973 parameters, so that the assistant screens and any unit handling behave the same whichever class is involved.

Right now G973_NumericalEngraving, a partial class deriving from MacroFunctionBase, carries a Function attribute with Name "ISOAnalyzerNumericalEngravingName" and HelpIdent "G973". It also has fourteen MacroParameters attributes, covering N, B, M, D, J, H, L, P, E, F, C, X, Y and Z in line order 1 to 14. Other classes in the same Cycles namespace declare overlapping sets for the same cycle. One of them is the macroroutine and another is the G973 post-processor function class, which uses MacroParametersAttribute. Each copy repeats the image paths, resource names and line orders by hand.

The copies contradict each other, and that is the real problem. In this class N, B, D and J are typed EnumUnitType.mmin, and NumberHeight and TotalNumberWidth are EnumUnitType.second. Those make no sense for a count, a mode flag or a length. The macroroutine uses EnumInt_Unitless and EnumDouble_LinearMetric. Another class uses UnitLess and LengthMM, and the post-processor uses None. The attribute lists also differ in which parameters they include. Whatever reads these attributes therefore gets a different view of G973 depending on which type it reflects over. Correcting the unit types copy by copy would only postpone the next drift. So I am taking the declarations off these classes and letting the parameter description be defined in one place.

For this file, that means dropping the Function attribute and all the MacroParameters attributes from G973_NumericalEngraving. It also means dropping the usings that only served them: TISIS.Common.Enumerator, TISIS.ExtendedOption, ExpressionInterpreter.Helpers and the TypeData alias. Before removing the usings I need to check the rest of this partial class, including its other partial parts, for any use of TypeData or of types from those namespaces. The usings for the ISOAnalyzer Data, Data.Functions and Macros namespaces stay. The macroroutine and post-processor classes get the same treatment and lose their own attribute blocks and the usings those pulled in.

The Function attribute is the riskiest piece, because it probably drives how the cycle is registered by name and linked to the "G973" help entry. Whatever replaces it has to keep that name and help ident reachable, or the cycle could quietly stop showing up in the function list. I still need to look at how functions are discovered to confirm this. The same goes for any code that reflects MacroParameters directly on these types. It must now find the parameters wherever they end up, not on the class.

The edge cases are about keeping the values that were consistent across the copies. The KeyName-to-ParameterName mapping and the image for each letter have to survive unchanged. So do LineOrder, since M is 3 and D is 4 in every copy, and the defaults: "1" for M, D and J, "F" for E, "0" for C. The optional flags matter too: N, B, P and F are required, the rest optional. Unit types are the one place where I have to choose. A linear length unit for H and L and a unitless type for N, B, D, J and M are the only readings that fit the parameters.

A test should reflect over the G973 cycle as the application discovers it. It should assert that it is still registered under its name and help ident and that exactly one parameter set comes back, with each key letter mapped to the expected parameter name, line order, optional flag and default. It should also check that the post-processor and the macroroutine resolve to that same set, so the copies cannot drift apart again.